The interop event tests build their own throwaway SkinObject through a private remoting proxy. New tests for the AxSkinForm wrappers also need a SkinObject to pass with events. Each test class should not have to carry its own copy of that trick, so a single shared one is wanted.

Today InteropEventTests has a private nested SkinObjectProxy deriving from RealProxy. Its Invoke throws NotSupportedException. The static skinObject field is the transparent proxy cast to SkinObject. Only its identity matters: handlers compare it with == to check that the server's argument came through. Because of that proxy, the file also imports System.Runtime.Remoting.Messaging and Proxies. The upcoming AxWrapperTests need the same kind of object, and it must be the same single instance wherever identity is compared. Copying the nested class there would duplicate the trick.

So I am moving the proxy into one internal TestSkinObject class with a private constructor and a static Instance. InteropEventTests' field then just becomes TestSkinObject.Instance, and the two remoting usings go away. Its assertions stay the same. The tests should still pin down that the exact instance passed to Raise is the one that reaches each handler.